The player-data accessors are hard to read because of their opaque names. The mushroom balance is read through `dyh()`, gold through `dxp()`, and the hero's name through `dwj()`. Screens like the bartender, guild, quest and shrooms dealer, along with every test that checks a balance, all call these cryptic methods. I want the mushroom, gold and name accessors to have descriptive names so that currency checks and test assertions read plainly. Behaviour should stay exactly the same.

Today the player object exposes its mushroom count as `dyh()`, gold as `dxp()` and name as `dwj()`. Call sites read badly because of this. In the bartender, guild, quest-skip and shrooms dealer screens, the affordability check is `m_Char.dyh() < cost`. In the fight tests, an assertion like `Assert.Equal(8, Hero.dyh())` says nothing about what is being counted. Nothing is broken in behaviour; the problem is purely readability. I'll rename the accessors to `GetMushrooms`, `GetGold` and `GetName`, which fits the existing `GetSkillLevel`, `GetBuildingLevel` and `GetItem` naming on the same type. I won't add wrapper aliases, because keeping the old names alongside would leave two ways to read the same value.

Because this is a rename, every caller has to move at once, or the build breaks. That includes the screens and all the test classes: fights and quests, buildings, social, village and hero, start, and account. Other files probably reference these methods too, so I'll let the compiler find the rest rather than trust a text search. In the fights-and-quests tests the only use is the mushroom accessor. I switch those assertions over one for one and keep the expected values (0, 8, and `shrooms - 1` after eating one) unchanged. No new test is needed. The existing assertions on balances after drinking, attacking, upgrading and renaming already pin down that the renamed accessors return the same values as before.